When several registered scripts have different expiration dates, only some of them show as downloaded in the Available Scripts list. The rest keep the download icon even though their zip is already on the phone. Tapping one may then start an unneeded download instead of opening the play. Every script whose file is present should appear as downloaded, whatever its expiration date.

The loop in priroVan walks the script infos to work out a CommonExpirationDate. When it finds a script whose ExpirationDate differs from the common one, it clears the common date and breaks out, on the theory that there is no need to look further. That same loop is probably also where each script's IsDownloaded gets set. So the break stops that work too, and every script after the first mismatch is left looking undownloaded. A shared date isn't needed to decide whether a file exists. I'll drop the break and keep clearing CommonExpirationDate to "" on each mismatch. That is harmless and leaves the common-date result the same. I'll also update the comment.

The test registers three scripts dated 2099-01-01, 2099-02-01 and 2099-03-01 and writes all three zips. Play Two is the first mismatch, so it is the case the test checks. The test checks that the list screen has no download.png, that tapping Play Two opens the play at "1 / 2", and that X2.zip still exists.